The generated MemoryPack wrapper classes are full of casts that do nothing, such as `as List<string>` on a value that is already a `List<string>`. They clutter the files and hide what the setters actually do. Remove them and keep deserialization behaving exactly as it does now.

In the `ListContains<string>` wrapper, the `___list__` setter assigns `value?.GetValue() as List<string>` and the `___value__` setter assigns `value?.GetValue() as string`. The properties are `Param<List<string>>` and `Param<string>`, so `GetValue()` probably already returns the target type and the `as` adds nothing. When `value` is null, the null-conditional still gives null without the cast. The sibling wrappers have the same problem: casts of `__instance` to its own declared type, casts of `CreateInstance()` results to the type they already have, and `(ushort)0` on a union tag.

I am dropping these casts rather than changing any types, because the declared types already line up. I should confirm that `Param<T>.GetValue()` really returns `T`, since otherwise removing the `as` breaks compilation. A round-trip deserialization test should still pin down that both fields end up with the same values as before, including the case of a null `Param`.